For TC users, a manual discount applied to an insurance product's sub-agency fee has no effect when the operation value arrives in lowercase or mixed case. The discount should apply whatever the casing of the operation, so that the calculated service fee is correct.

In the TC-user branch, the code passes `Opration` straight to `SubAgentFeeBL.Assign_SubAgency_ManualDiscount_SearchRQ`. That method probably compares the value against uppercase literals. If the caller sends the operation in another casing, the match fails and `ManualDiscount` is probably never set. The service fee line that follows subtracts `ManualDiscount`, so the total comes out wrong without any error.

The smallest fix is to uppercase the value at this call site. That keeps the helper's comparisons as they are and does not touch other callers. I still need to check whether the other branches of this method pass `Opration` raw, and whether the helper really expects uppercase. Uppercasing also assumes `Opration` is never null, which I should confirm. A test should send a lowercase and a mixed-case operation and check that `ManualDiscount` and `ServiceFee` match what the uppercase input gives.